The record text builders in this class use a meaningless local name, text2, for the form details that follow the display name in the printed, saved and updated entry texts. Whoever reads or changes these methods has to work out what the variable holds. The name should say what it holds, and the generated German texts must stay exactly as they are today.

Each of the three methods works the same way. It appends _DisplayName to the StringBuilder and calls GetText(form). If the result is not empty, it appends " für " and the result. After that each method adds its own suffix: " wurde gedruckt am ", nothing for saved entries, or " wurde aktualisiert am ". The local holding the GetText result is called text2. The name probably exists only because "text" was already taken by the builder, and it tells the reader nothing. I am renaming it to formDetails in all three places. That matches what it contains and matches the rename in the sibling class that uses GetDisplayName(form). That class and the cost center binding code are getting the same kind of cleanup, flag to isBgSchein and array to selectedLines, so the naming across these files stays consistent.

This is a local rename only. The null-or-empty check, the order of appends and the string literals do not change. Each method declares its own local, so there is no clash between them. An existing or new test should confirm that the output is unchanged: for an empty form the output has no " für ", and for a non-empty form " für " comes before the details.